The OLE converter base class is hard to read and review. Its locals carry meaningless names such as flag, str, strArrays, num, arrayLists, arrayLists1 and arrayLists2. The missing-timeout default is written as the bare literal 2147483647 even though the nearby comment talks about int.MaxValue. Anyone changing the timeout, retry, recycle or process-tracking logic first has to work out what each variable means. Please give these locals names that say what they hold, and make the code match its comments, without changing any behaviour. Similar cleanups are going into neighbouring converter and shared code.

AttemptConversion starts a worker thread, joins it with a timeout, and keeps the result of that join in a bool named flag. The finally block then checks !flag to decide whether to abort the worker. The method's return value sits in str, which is an OfficeServiceFileParameter array and not a string. ConverterThread reuses the name flag for "the conversion succeeded". ExecFileConversion uses flag for "retry once" and strArrays for the output. StartServerApp and WaitForServerToQuit use num for a loop counter and arrayLists, arrayLists1 and arrayLists2 for process-id snapshots. So the same name means three different things across three methods, and the snapshot lists give no hint that one is "before creation", one is "after creation" and one is "the difference".

The fix is purely about naming. I'll use joined, succeeded and retry for the three bools, so that the conditions read as plain sentences. "If not joined, abort" and "if not succeeded or the recycle count is reached, close the server" then say what the comments above them already explain. The arrays become outputFiles. The counters become attempt. The snapshots become pidsBefore, pidsAfter and newPids in StartServerApp, and runningPids where the code compares against the current process list. Loop variables become pid. I'm also replacing 2147483647 with int.MaxValue in Init. It is the same value, but it now matches the Join timeout comment that says Init defaults the timeout to int.MaxValue.

I'm not restructuring anything. The code suggests a few tidier shapes: returning _outputFiles directly from AttemptConversion, pulling the pid diff into a helper, or folding the retry into a loop. Each of those changes control flow around thread aborts, synchronized methods and the ten-attempt limit, and I want this change to be reviewable as behaviour-neutral. Keeping the statement structure identical and changing only identifiers means a reviewer can check it token by token. The Interlocked.Increment on _usageCount, the Join cap, the retry-once behaviour and the ten-iteration bounds all stay exactly as they are.

The main risk is name collisions, since C# rejects a local that clashes with one in an enclosing scope. In ExecFileConversion the new local outputFiles sits next to the existing foreach variable outputFile. These are distinct names, but the difference is a single character, so I'll read it carefully. In AttemptConversion the new local outputFiles is a separate name from the field _outputFiles. pid appears as a loop variable in two different methods and only once in each, so the two don't interact. The debug string "worker thread joined=" already uses the word joined, so the log output stays the same and now also matches the variable. The comment in ExecFileConversion that refers to strArrays has to be updated to outputFiles, or it will point at a name that no longer exists.

The same cleanup probably fits elsewhere, and it is in progress. The Excel converter's saveAs option flags get named after their options. Return-through-a-temporary patterns in the converter-locking wrapper and in the shared Excel and XML helpers get collapsed. None of that is needed for this class to compile. I'd still check the whole project for any other reference to these locals in comments or documentation.

A test can't observe local names, so what it should pin down is that nothing observable changed. The build must succeed, and the existing converter tests must pass. If coverage is thin, a few focused checks would help. A missing conversionTimeout attribute should still yield int.MaxValue. A worker that outlives the timeout should still be aborted. A first failure should still trigger exactly one retry. A failed conversion, or the recycleCount-th success, should close the server and reset the usage count.